On the chest gacha screen, a bronze chest with a free open remaining shows the free state in its pay panel. The panel's single-pull button does not behave to match. The first press should open the chest for free, and once the free count is spent the same button should buy a single pull for gold. The button's action should follow what the panel displays, so players are not charged when they expect a free open.

The method that refreshes a pay panel in UIChestGacha looks up objNormal and objFree in the panel's WalnutUiStructure and calls ShowFreeInPayMode to switch which one is visible. It does nothing to the panel's "msgOne" UIButtonMessage, so the parameter that button sends is not tied to the free state. The probable fix is to fetch msgOne in the same place and set its message with SetButtonMsg: ChestGachaBuyType.Free when isShow is true, ChestGachaBuyType.Single otherwise. That keeps the visuals and the action driven by one flag on every refresh, rather than special-casing free opens inside ClickGacha1. I still need to check that StringParseGachaBuyType round-trips whatever SetButtonMsg writes, and that the refresh runs again after a free open uses up the count. If it doesn't, the second press would send Free again.

The test puts a bronze chest in place with one free open and 500 gold. It opens chest "1" and clicks ClickGacha1 twice, each time with msgOne's current strParam. It then asserts that the Cs_Chest_Gacha requests carry gachaBuyType Free and then Single, that the remaining free count is 0, and that no engine exceptions occurred.